Numeric cells in the QC grids (Value, SD, SetValue and SetSD for levels 1, 2 and 3) are configured with InputControl.Float. Sibling screens use other modes for the same kind of field: Digital, Decimal, Number and InputNumber. Because of this, the same kind of value is filtered differently depending on which screen the user is on. I want these numeric QC columns to use the single shared numeric input mode the client is standardising on. Typing rules should then be the same everywhere, and the older assorted modes can stop being used for these fields.

Right now this designer file sets InputType to InputControl.Float on twelve grid columns. These are colValue, colSD, colSetValue and colSetSD for each of the three levels, and every one of them also has Minvalue = 0D. Other screens in the client configure comparable columns with other modes. One QC grid uses InputControl.Digital for the same column names. The limit grid uses Decimal for colLowerLimit and colUpperLimit. The delta-check control uses Number for colTimeRange, colAbsValue and colPerValue. The Xmean and SD text boxes use InputNumber. That is at least five names for "numeric entry", and they probably do not filter keystrokes in exactly the same way.

The cause is not a logic bug in this form. It is a lack of a single convention. The fix is to switch everything to InputControl.DigitalOnly, which is the mode being adopted across the client. For the alphanumeric fields elsewhere, the matching mode is DigitAlphaOnly. I don't want to keep Float here and move the other screens to it. The point is one shared name, and DigitalOnly is the one the rest of the code is moving to. I also prefer editing the designer property over filtering in an event handler, because the column's InputType is already how the PublicControls grid is meant to be driven.

Only the InputType line changes on each column. Minvalue = 0D, the cell styles, alignment and the AutoSizeMode on colSetSD3 all stay as they are. So the zero lower bound should still be enforced by the control. Nothing in this file sets DecimalDigits or Maxvalue on these columns, so any precision limit comes from whatever the control does by default.

The edge case that worries me is decimals. Values and SDs are routinely fractional, for example an SD of 0.35. If DigitalOnly rejects the decimal separator, these columns would become unusable. I still need to check in PublicControls how DigitalOnly handles '.', locale separators, a leading minus (blocked anyway by Minvalue 0), paste, and empty cells. The delta-check screen also sets DecimalDigits = 0 on colTimeRange explicitly. That suggests DigitalOnly on its own probably allows decimals, but I should confirm it rather than assume.

The same replacement has to happen in the sibling forms. That covers the other QC grid that used Digital, the limit grid that used Decimal, the delta-check control that used Number, and the Xmean/SD boxes that used InputNumber. The lot number and sample ID columns move to DigitAlphaOnly. Any remaining references to the old enum members elsewhere in the project need a look before those members can be retired. The delta-check file also needs a ChangeType alias pointing at Quavito.Hematology.CommonTypes. That is probably to resolve a name clash once the enum names settle.

For tests, I would open this QC grid and confirm four things for each of the twelve columns. Integers and fractional numbers are accepted. Letters and symbols are rejected. A negative value is still refused because of Minvalue 0. Saved values round-trip unchanged. I would repeat a quick spot check on the other forms. The Decimal-to-DigitalOnly change on colLowerLimit needs particular attention, because its Maxvalue of 49999 should still hold.